When a world entity is hidden and then shown again, the game objects that were attached to it do not come back. Callers have to add them all again after every hide. Showing an entity should restore its objects visible and at the row, column and layer mask they were first added with.

In WorldEntityHelper, the show path walks addedObjects and re-registers each one with patchRenderer.AddGameObject, using the Row, Column and LayerMask stored in its wEHCGameObjectHolder. That part works. The hide path, though, ends by calling addedObjects.Clear(), and its comment says a later Show will not bring the objects back. So after any hide/show cycle the list is empty and nothing is restored. The fix is to stop clearing the list on hide, so the holders survive, and to fix the comment to match.

Keeping the list is not quite enough. A hidden object is probably left inactive, either by the hide code or by the patch renderer when it drops it. So before re-adding each object on show, I call gameObject.SetActive(true); otherwise it could be re-registered but stay invisible. I still need to check how held objects that were destroyed while hidden are handled, and whether two shows in a row could add the same object twice. A test should add objects, hide, show, and check that each object is active and registered again with its original row, column and layer mask.